When the day close for a terminal is not e-mailed, the cashier check rows are missing from GetDailyCxMovementsDiferences for TipoFecho.CDIATERMINAL. They should also appear when the layout of that terminal's day close (FDIA) printer turns the cashier check on with the $CashierCheck setting. Today that setting has no effect, so a printed day close can leave out the cashier differences the layout asks for. The e-mail case must keep working as it does now.

Today the cashier check differences for a terminal day close seem to come back only when GlobalXConfigBE.CloseDaySendEmail is set. The existing test checks only that path. The printed path needs a second trigger. That trigger is the layout file attached to the terminal's FDIA printer in XConfigDocumentsPrinters, which can contain <<SET=[$CashierCheck],1>>. Reading the .dok file from disk on every call would work. I would rather load the layout texts once at startup, next to LoadListPrinters, into GlobalDictDok. The day close and the printers can then both look layouts up there. The printer row stores the name as 'FDIA_T.dok', but the file on disk is fdia_t.dok, so the keys are the path under Constant.PathDocLayout in lower case. Whether that key starts with a separator depends on how PathDocLayout ends, and the lookup has to match it; that still needs a look. A missing layout folder should give an empty dictionary, not an exception. Subfolders are searched too.

The test should pin down the new trigger. With e-mail off, it writes a layout that turns the cashier check on and inserts an FDIA printer row for terminal 1. It then reloads the printers and the layouts and expects one row back. The finally block has to restore GlobalListPrintersFDIA, GlobalDictDok and the config, and delete the layout file, so other tests are not affected.